The basket order type's accessors are being renamed across the project: the order's side, its expiry time and its trailing-stop flag now go by new names. The accounts code that builds validation tickets for basket orders and fills the basket order grid still calls the old names, so it no longer builds. It needs to follow the new names and behave exactly as before. The side column, its localized sort text, the TIF column with its appended date, the trailing-stop column and the ticket's operation must all show and sort the same values.

Today this code reads the basket order through `GetOperation`, `GetExpirationDate` and `GetTrailingStop`. `GetOperation` feeds `ticket.SetOperation` when an `OrderValidator` is built for a basket order. It also feeds `GetOperationName` for column 3, both as the displayed value and as the localized sort text assigned to `value`. `GetExpirationDate` supplies the date appended to the TIF label: `ToShortDateString()` for TIF 11003 and the full formatted value for 11005. `GetTrailingStop` is returned directly for column 16. The basket order type now calls these `GetSide`, `GetExpireTime` and `IsTrailingStop`, and this file is one of the callers left behind. It is the same kind of accessor cleanup other files are getting, such as `ToolTipManager.Current()` and `ToolTipR.GetInstance()` becoming `Instance()`.

I could put forwarding members with the old names back on the basket order. That would leave two names for each accessor, which the rename is meant to remove. So I update the call sites here instead, one for one, and keep the surrounding logic as it is.

This is only safe if the renamed accessors return what the old ones did. `GetExpireTime` has to return something with `ToShortDateString()`, presumably a `DateTime`. `GetSide` has to be accepted by both `SetOperation` and `GetOperationName`. `IsTrailingStop` should return the same kind of value column 16 returned before, probably a bool, so rendering and sorting of that column don't change. The compiler will catch type mismatches except in column 16, whose value is returned as an object, and I still need to confirm the meaning matches. Other callers of the old names elsewhere still need a look. A test should check these against a known basket order:
- the column 3 display text and its localized sort value;
- the TIF text for 11003 (short date) and 11005 (full date);
- the column 16 value;
- the operation set on the validator ticket.